The shop test only proves that purchases are recorded. It buys the tutorial decoration, tops up the player's money, buys a monitor, and then checks the owned-technology table. Nothing checks that the bought items are actually delivered, or that they change anything in the game. A purchase could be stored correctly and still never show up in the house or on the PC. I want the test to follow a decoration and a PC part through delivery. The decoration should end up placed in the house, and the part should change what the PC's info panel shows.

Today the test skips the tutorial, buys the decoration in its tutorial step and checks that it is in the Delivering state. It then calls AddMoney(50), opens the Technology store, clicks the fourth item box (the next monitor) and asserts that money is 0 and that technology 3 of group 0 is owned. That only covers the store and DAO layer. The delivery system, the opened box and the placement of the item are never exercised. I will switch the second purchase to the better case, pc_case_name_2, which is the second item box. A case shows up directly on the PC info screen, so its effect can be checked there. The money assertion should still hold without the top-up, which probably means the case costs exactly what the player has left. I will drop the AddMoney call.

After buying, I close the shop and wait for two parcels, the decoration's and then the case's. For each one I poll deliverySystem.isShowing for at most 30 rounds of "wait 10". Then I tap Parcel/anim_box/box, pick the first option (the box-open action) and wait a few seconds for it to finish. The bounded loop keeps a missing parcel from hanging the run. The order matters, because the decoration was bought first.

The test should pin down two outcomes. The first is that DecorationAnchors/plant/plant(Clone) exists, meaning the plant sits at its anchor. The second comes from tapping the PC and choosing the info option: the UIInfoPc panel should show the case name as its main title and "2" as its rendering value. Delivering the case has to instantiate a prefab, so the test host needs PC_PARTS/CASE/CASE_1 registered as a TCase with no computer assigned. Otherwise the box-open step has nothing to place on the PC.